The replenishment pick screen checks for document statuses that no longer match the shared ReplenishmentStatusEnum vocabulary (New, ReadyToPick, ReadyToPut, Closed). The first pick or shortage reported on a new document should move it to ready-to-pick on the server, so picking stays consistent with the put-away and list screens.

Today UpdateProcessModel checks whether ProcessModel.ReplenishmentDocument.Status is NotStarted. If it is, it calls _replenishmentService.UpdateDocument with Started and feeds the reply into UpdateDocumentAfterStatusChange. The replenishment status names are being aligned across the feature. Finishing a pick now asks for ReadyToPut, the put-away validation and TransportBinFullEnabled treat ReadyToPick as the working state, and delete is gated on Closed. This screen has to follow the same scheme. Here that means a New document is moved to ReadyToPick. NotStarted and Started probably no longer exist in the shared enum, so I am mapping each old meaning to its new name rather than adding translation code.

The logic stays the same. Only a document still in New triggers the server call, and every later pick skips it. The nearby comment still uses the old NotStarted/Started wording and needs a look. A test should check two things. First, a New document produces exactly one UpdateDocument call with ReadyToPick, and the returned document is applied. Second, a document already in ReadyToPick makes no status call.